When the PostgreSQL table script is generated, a unique constraint appears before the table's primary key. The script should list the primary key first, then unique constraints, then foreign keys. That order is the usual and expected one, and a test can check it exactly.

The keys query takes a table's primary key, unique and foreign key constraints from pg_constraint. It orders them by c.contype descending, then by c.conname. The contype codes are single letters 'p', 'u' and 'f'. Descending alphabetical order puts 'u' before 'p' before 'f', so a unique constraint lands above the primary key. For dyn_customer, that puts dyn_customer_email_uq ahead of dyn_customer_pk.

No direction of plain sorting on those letters gives p, u, f. I will rank them explicitly with a CASE expression: 'p' as 0, 'u' as 1, anything else as 2. I keep conname as the tie-breaker so several uniques or foreign keys stay in a stable, name-sorted order. Check constraints come from their own query and are not affected. A PostgreSQL test should compare the full CREATE TABLE text for dyn_customer, with the PRIMARY KEY line before the UNIQUE line.